The before/after picture flow has no end-to-end coverage for the case where a user agrees to let us use their photo for promotion. After saving a before/after image, the app asks for permission and a display name. It should then upload the composed image to the admin queue under that name and thank the user. We want a goal test that checks this whole path, including that surrounding whitespace in the display name is trimmed. Without it, a regression in consent or upload could go unnoticed.

The goal tests already cover taking and approving selfies and checking that they upload. They have no test for the fair-use consent step that follows saving a before/after picture. I'm adding one scenario that starts keto and takes a day-one selfie. It then advances the calculator through the free-user selfie interval with CalculatorWindow.ForceNewDay, answering the popup with button 2 each time, and takes a second selfie. That gives the BeforeAfter screen real images on both sides. I wait with AppRun.Until until both textures are loaded before asserting the right caption reads "Day 15: 150 Lb". This assumes the weight logged by StartKeto, which I still need to confirm.

After Tap("BeforeAfter.SaveImage"), the last popup text should contain the promotional-use question. Button 2 is probably the accept choice, and I'll check that against the popup wiring. The name is typed with leading and trailing spaces. The stored DisplayName must be exactly "Jo @jo", which pins down the trimming and also shows that the inner space and the "@" are kept.

The test confirms success in two ways: the thank-you popup message, and a query on the FairUseImage class filtered by DisplayName. The query expects exactly one row, via Single, and an Image file URL ending in "_fairuse.png". If the production code doesn't trim the name or uses a different file suffix, this test will expose it, so I'll check the save handler next.